The sticker album's tutorial hints have no test coverage. In the album, a hand should glide from the sticker toward its slot and repeat until the player places that sticker, then disappear and mark the tutorial as completed. In the room, the sticker button's hint hand should appear only while unopened sticker bags are waiting and the tutorial is not done. It should hide while the level-up popup is showing, and hide on request. Both behaviours should be pinned by tests so future changes to the album or room scripts cannot break them unnoticed.

As I understand the album, when only one sticker is active and not yet placed, a hand object is switched on at an offset of -0.385 and -0.42 from the sticker's position. An Animator "param" integer then probably steps through phases while the hand moves up to the target slot. The room button script, UkljuciRukuStikeri, probably decides on enable whether to show its ruka object from the NeotvoreniStikeri count and the StickersTutorialCompleted key. It then checks each frame whether lvlUpNovi is active. None of this is asserted today, so a regression in the timing, the loop or the cleanup would go unnoticed.

I want to test the observable contract rather than the internals. For the drag hand, I build an album with activeStickers set to false and true, and both counts at zero. I check that the hand starts active at the computed start point with param 1. After 1.2 seconds param should be 2 and the hand should have moved up. Within 3 seconds param should reach 3, with the hand within 0.1 of the end point. Within 2 more seconds it should snap back to start, and after 1.5 more seconds it should be moving again, which proves it loops. I use RunUntil with generous bounds instead of exact frame counts so the test does not depend on tween implementation details. The last part covers dragging sticker 1 onto its place. The hand must go inactive, the StickersTutorialCompleted key must exist, and the hand must stay put for another second. That last check catches a tween that keeps running after the hand is hidden.

For the room hint, I build the button inactive, wire ruka, rukaZaSobuZaPregled and lvlUpNovi, and then activate it with NeotvoreniStikeri set to 2. The hand should show. Turning lvlUp on should hide it after a frame, and turning it off should bring it back. Sending DeaktivirajRukuStikeri through GameObject.Find checks that the message name is reachable by string, since other code probably calls it that way.

The edge cases are the two negative conditions on re-enable. One is the tutorial-completed key being present with any value. The other is the bag count being zero after the key is deleted. In both I force ruka active first, so the test shows the script actively hides it rather than merely failing to show it. Only tests change. If either test fails, that points at a real defect in the scripts, which I would then look into.